The ST Micro tag commands across the library build their request frames with bare hex literals for the command code, such as 0x23, 0x2B, 0xA0 to 0xA4, 0xB1 to 0xB3, 0xC0 to 0xC3, 0xD1, 0xD2, 0x20, 0x21, 0xAD and 0xAE. Readers cannot tell which command a method sends without the datasheet, and the same code (0xA0) is typed separately in two places. I want every command code to come from one named, shared definition. The bytes on the wire must not change at all.

Every ST command builder in this file starts its frame by adding a literal command byte to `buffer`. That is 0x23 for the multiple-block read, 0x2B for system info, 0x2C for multiple-block security status, 0xA0 through 0xA4 for the configuration and energy-harvesting commands, and 0xB1 through 0xB3 for the sector password and lock commands. For the A and B ranges the literal is followed by the 0x02 manufacturer byte, then the UID if the request is addressed and not an inventory request. The same pattern repeats in the other ST command files. They use `param`, `cmd` or `data` as the list name and cover 0xC0 to 0xC3, 0xD1, 0xD2, 0x20, 0x21, 0xAD and 0xAE. Some of those sites carry a trailing comment restating the hex value. The literals work, but they say nothing about which command they are.

There is no functional bug to fix. The need is readability and a single source of truth. ReadCfg (0xA0) is already written out independently in two files, so a typo in one would go unnoticed. I want a single internal enum, `_internal.STMicroCMDCode`, with one member per command. Every call site then adds `(byte)_internal.STMicroCMDCode.X` instead of the number. I still need to confirm whether that enum already exists with all of these members. If any member is missing, I have to add it with exactly the value the literal carries today. The member names should follow the existing method names, for example ReadMultipleBlocks, GetSystemInfo, GetMultipleBlockSecurityStatus, ReadCfg, WriteEHCfg, SetRstEHEn, CheckEHEn, WriteDOCfg, WriteSectorPassword, LockSector, PresentSectorPassword, ReadDynamicCfg and WriteDynamicCfg.

I am considering two other approaches: a set of `const byte` fields, or a per-file helper that adds both the command byte and the manufacturer byte. The helper is tempting because the A, B, C and D commands always add 0x02 next. But 0x23, 0x2B, 0x2C, 0x20 and 0x21 do not add it, and folding the frame header into a helper would change more than naming. Constants would work, but an enum groups the codes as one closed family and makes it easy to find every command the library knows. The explicit `(byte)` cast is a small cost.

The 0x02 manufacturer byte stays a literal at every site. It is a different concept from the command code, and the existing comments already explain it. All the UID, AFI and block-number logic after the command byte stays the same. So does the fixed length handling noted in the fast inventory and initiate commands. The inline `//Command code: 0xC0`-style comments can stay. They are now redundant, but they are still accurate and handy when comparing against a trace.

The main edge case is the cast. Values like 0xA0 through 0xD2 exceed 0x7F, so I should check the enum's underlying type. With byte or int, the cast yields the same byte. With sbyte, the declaration would not even compile for these values. I also need to make sure no two members accidentally share a value, and that ReadCfg resolves to 0xA0 in both files that use it.

A test should pin the output exactly. For each command, build a frame in unaddressed mode and in addressed mode with a known UID, then compare the resulting byte lists against the sequences the literal-based code produced. At minimum, assert the first byte and the following 0x02 where applicable. A small table test over the enum values against the datasheet codes would also catch a wrong member value early.